The product-family check used for the vessel motion product line is still called `IsVMM` in `TaltezoProductUtils`. Elsewhere the family goes by VMS, for example in `VmsCoreOutputParser`. This check decides which output parser is created, whether HMS_MRU telegrams and HDM NMEA output are allowed, and which telegram formats are listed. The mismatched name makes the code harder to follow and easy to get wrong. The check should carry the VMS name everywhere it is used, so that naming is consistent, with no change in behaviour.

Right now this file calls `TaltezoProductUtils.IsVMM` in four places. In `CreateParser` it picks `VmsCoreOutputParser` and otherwise falls through to the HMS check. In the telegram-format availability switch it makes `HMS_MRU` available to VMM or HMS products. In the NMEA availability switch it does the same for `HDM`. In the telegram-format list builder it gives such products only `HMS_MRU`. The parser it returns is already named for VMS, so the product-family name is the one that is out of step. I am aligning on VMS so the predicate matches the parser and the rest of the family naming.

The rename itself sits in the utility class along with its other callers elsewhere in the project, which need to be found and updated together. Otherwise the build breaks on the old name. I am making this a straight rename rather than keeping `IsVMM` as an alias or wrapper. Keeping both names would preserve exactly the ambiguity I want gone. I still need to check whether anything outside the solution binds to `IsVMM` by name before dropping it outright. The comment above the list-builder branch still says "VMM products", so it should probably be reworded too. Any resource strings or labels containing VMM are worth a search as well.

Behaviour must not move. The predicate body and its logic stay exactly as they are, so each condition here still selects the same products. A test should assert that for a VMS product `CreateParser` returns a `VmsCoreOutputParser`. It should also check that `HMS_MRU` and `HDM` are reported as available, and that the format list contains only `HMS_MRU`, with no Disabled entry. Checking an HMS product and an unrelated product guards against a branch being flipped during the rename.